When bunch labelling stops, either because cable labels already exist or because labelling finishes, the temporary marker circles must be erased reliably. Today they are erased while the labelling transaction still holds them open. That can make the erase fail or not persist, leaving pick markers behind in the drawing.

Both exits of the labelling routine erase the circles while the outer transaction `tr` is still open. One exit is the duplicate-label early return, after the MessageBox. The other is the normal end after all pairs are processed. In each, `RemoveCircles(firstSide)` and `RemoveCircles(secondSide)` run first, then the side, BR and circle lists are cleared, and only then is `tr.Commit()` called. The circles were read through `tr` earlier, so they are still open under it when `RemoveCircles` tries to erase them. Whatever `RemoveCircles` does internally, probably its own open-for-write, it collides with that open state. That is the likely reason the erase does not stick.

The fix is to call `tr.Commit()` before `RemoveCircles` on both paths. The commit closes the circles, and the erase then works on closed objects. I keep the erase outside `tr` rather than folding it into the transaction, because `RemoveCircles` is shared and the other file's routine uses the same order. That file needs the identical reordering on its two exits, and its comments should be updated too. The early-return path still returns right after the lists are cleared. A test should cover both the duplicate-label path and the full-labelling path, and check that no marker circles remain afterwards.